The design-system selection dialog has the wrong idea of which outdoor units are cooling-only. It groups VRFBDisable units with CoolOnly units, while the high-efficiency cooling-only type is left out. As a result, the cooling-only checkbox can be enabled or disabled wrongly. The cooling-only filter lists the wrong units, and the anti-corrosion variant check runs against the wrong set. Cooling-only should mean plain cooling-only units plus high-efficiency cooling-only units. That matches how the report sheets decide whether heating values are shown as "n/a", so what users pick and what gets reported stay consistent.

Three places in SelectDesignSystemDialog decide what "cooling-only" means. The first is the loop over non-LC, non-RAC, non-IMS outdoor units that sets hasCools and hasHpus. The second is the branch that fills unitKeyList when _coolOnlyCheckBox is visible and checked. The third is the unitKeys list used for the anti-corrosion variant lookup. All three pair UnitTypeKeys.CoolOnly with UnitTypeKeys.VRFBDisable, and the comments repeat that pairing. VRFBDisable is not a cooling-only type in this sense. The type that belongs with CoolOnly is CoolOnly_with_HighEfficiency. The report sheets are being brought to the same pair when they decide whether a system is cooling-only.

I'll swap VRFBDisable for CoolOnly_with_HighEfficiency in all three places and update the comments to match. I could write the pair once in a shared list. But the three sites already use different shapes: a Select Case, an AddRange and a List initializer. The smaller, clearer fix is to keep the three in step by hand. I'll still check the surrounding code for any other place that treats VRFBDisable as cooling-only.

One edge case is the classification loop. Its Select Case lists None, HighHeatingMode and HeatRecovery for heat-pump units, and the comment says every other type counts as heat-pump. A VRFBDisable unit no longer sets hasCools, so I need to confirm where it ends up now, probably on the heat-pump side. The heat-pump filter branch still adds only UnitTypeKeys.None, and the constructor path still falls to that branch because Visible reads False. Tests should cover three things. Data with only CoolOnly_with_HighEfficiency units should enable cooling-only. The cooling-only filter should return both cooling-only types and no VRFBDisable units. The anti-corrosion check should run over the same two types.